Writes to an interactive session become one channel data message, however large the write is. The remote side's packet size limit must be respected. When a write starts partway into the caller's buffer, each piece must still carry the right bytes from that buffer.

Today `SetData` stores the array and passes its offset straight to `SetDataWindow`, which treats its offset as an absolute index into `m_data`. That was fine while a payload was always sent whole. Once sending walks the payload in packet-sized windows by calling `SetDataWindow` with offsets relative to the data's beginning, a caller-supplied nonzero offset is lost. The windows would then be read from the start of the array instead of from the caller's offset. So I keep the start given to `SetData` in a separate field, make `SetDataWindow` add it, and have `SetData` open the window at relative zero. I prefer this to making every caller add the original offset itself, because the payload already owns that knowledge.

A negative count still means "the whole array". In that case I reset the start to zero, which matches how that branch already ignored any offset. The sending side needs to do the actual splitting, and that still needs a look. The comment in `InteractiveSession.WriteData` should describe the new behaviour. A test should call `SetData` with a nonzero offset, then set a window at a nonzero relative offset, and check that the bytes come from the original offset plus the window offset.